When several car park searches run at once, the home screen can show the wrong results. Moving the map, changing the filter or picking a place starts a new search. If an older request answers after a newer one, its stations overwrite the newer results in the list and on the map. Only the most recent search should ever update what the user sees.

Right now FindViewModel.SearchCarParks is an async void fire-and-forget. It awaits _searchAPIService.SearchAsync and writes the result straight into mLatestSearchRsp. Then it invokes UpdateParkInfoAction and builds the station locations from it. Nothing orders the calls, so whichever request finishes last wins, even if it is the oldest. That gets more likely now that a searched place and the filter switches can start searches in quick succession.

I'll keep a counter field, increment it when each search starts, and capture the value locally. After the await, if the captured value no longer matches the field, the response is dropped before it touches mLatestSearchRsp or calls anything. I prefer this to cancelling the request, because the service call takes no cancellation token and the counter is cheap. The search activity uses the same pattern. The calls probably all start and resume on the UI thread, so the plain increment should be enough. A stale response that throws is still swallowed, as before. The doc comment should say overtaken responses are dropped. A test should start two searches, let the first one complete last, and check that the second one's stations stay on screen.